An NPC event race cannot be reached the way a player reaches it. From home, the map area's event course button does not list the server's events and lead into a course window. Even when an event is being played, the course is probably taken from the normal course list by index rather than from the event. Our test for NPC races gets around this by setting the play singleton and loading the play scene directly. I want a player at home to press the event course button and see the events. Picking a running event should open its course window. Starting it should race the NPC on that event's course and finish on the event result screen.

The current test `InAnNpcRaceBothCarsRun` goes in through the back door. It sets `playModelType` to `EventNPC`, puts an `EventInfo` for "E002" on `PlayManageSingleton`, and dispatches `SceneLoadEvent.LoadPlayScene` through the first context's dispatcher. That is the only reason the strange context and dispatcher usings and the `Root` property exist. It does show that the NPC car runs. It never checks the home UI, the course the race used, or where the race ends.

The home side needs a handler for the event course button. It should clear the old rows and add one row per entry in `eventInfoList`. An event whose `eventEndTime` is non-empty and not after the profile's `nowServerTime` counts as over and gets a result row. Every other event gets a course-select row, and an empty end time counts as running. The handler then shows the windows container, and the close path has to hide that container as well. The play-start code currently picks `courseInfoList[index]`. When `eventInfo` is set, it should instead build a `CourseInfo` from the event's `courseId` with `CourseType.Event`, so the index no longer decides an event's course. The row's click handler and the result scene probably need a check too, to be sure they fit this flow.

I will rewrite the test to click through the event course button and the event row. It should assert that the course select window exists, start the race with the existing `Race` helper, and run for 300 steps. It should then check that the NPC is in `CarRun` past x 100 and that the course key is "4", which is probably the test event's course id. Last, the result root should appear within 60 steps with its event result offset active. With that in place, the `Root` property and the two strange usings can go.